The dashboard designer's action commands no longer line up with the dialog API's current set of dialog types. The names they pass when opening dialogs are out of step with what the dialog service now offers. Those dialogs are the "no page for set-page" error, the unknown-action error, the action edit and action order forms, and the "create first action" prompts. Every one of them needs to open again with the same buttons and results: a single acknowledgement for errors, OK/Cancel for the forms, and Yes/No for the prompts. Without this, designers cannot create, edit or reorder dashboard actions.

Each command in this class opens its dialog through `_dialogService.ShowDialogWithResultAsync` with a `DialogPar`, and sets `DialogType` to one of `DialogType.Ok`, `DialogType.OkCancel` or `DialogType.YesNo`. The two error paths pair `DialogType.Ok` with `DialogIcon.Error`. These are the localized "NonPageForSetPageExists" message and the formatted message built from `strTemp` and `actionType`. The forms for `dialogContent`, `fillActionForm`, `actionOrderForm` and `fillAction` use `OkCancel`. The "CreateFirstAction" and "CreateFirstExecuteAction" prompts use `YesNo` with a warning icon. The dialog type names these calls rely on have to be brought into line with the enum as it should be used now.

For this file the mapping is direct. The two acknowledgement-only error dialogs become `DialogType.Error`, the four form dialogs become `DialogType.Ok_Cancel`, and the two prompts become `DialogType.Yes_No`. I keep every other property of each `DialogPar` as it is: `IsLocalized`, `IsOkButtonDefault`, `DialogIcon`, the sizing flags, and the widths such as 810, 700 and 860. Only the dialog kind changes. I also leave alone the code after each call that checks the returned result. Those checks still expect OK/Cancel and Yes/No outcomes, so I need to confirm the new members produce the same `DialogResult` values. For the error case in particular, `DialogType.Error` should still show a single button that closes the dialog. I want to look at the dialog view to be sure of that, rather than assume it.

I considered keeping a single plain OK type for the error dialogs, as the old code did. Using `Error` is better because it states the intent of those two dialogs directly, and they already carry `DialogIcon.Error`. Other callers in the solution are being touched too. Some of them go through `_dialogHelper`, some sit in other namespaces, and some also adjust `DialogIcon` values. I will check each of those against the enum declaration itself rather than carry one spelling across blindly, because a mismatch anywhere just breaks the build somewhere else.

To verify, the solution has to build. Beyond that, a test or manual pass should confirm four things. The two error paths show one button and return without side effects. The action form and order form still commit on OK and discard on Cancel. A Yes on "CreateFirstAction" or "CreateFirstExecuteAction" still leads into the create flow, and No backs out. Finally, the OK button is still the default on the dialog that sets `IsOkButtonDefault`.